The animation and tab setup code in the Minigame_AML class is hard to read. Loops copy arrays into throwaway locals named `array`, use manual `List.Enumerator` while-loops, and give variables names like `eMOpenCloseMotion`, `num`, `mgth` and `eoc`. That makes the open/close and tab-initialisation paths harder to follow and review. I'd like these loops rewritten as ordinary idiomatic loops with descriptive names, so the intent is obvious at a glance. Runtime behaviour must not change: the same motions are collected, the same tabs are opened or closed with the same delays, and the same handlers are assigned.

Several places in this class iterate over EMOpenCloseMotion collections or tab arrays in a clumsy way. Awake stores GetComponentsInChildren into a local array before looping over it. It later copies minigameTabs into `array` and walks it with a counter named `num` to fill mgTabHandler. OpenCloseTabs aliases mgTabHandler the same way and pulls each handler's motions into `eoc` before passing them on. The open-all and close-all paths use an explicit List<EMOpenCloseMotion>.Enumerator with a while/MoveNext loop over animationObjects. OpenCloseAllAnimations copies its parameter into yet another local. None of this is wrong. It is just noise that hides the intent.

My plan is to write every one of these as a plain foreach over the source expression and use names that say what the element is: motion, tab, tabIndex, tabHandler. I'm not going to turn the indexed fill of mgTabHandler into a for loop over minigameTabs or into LINQ. Keeping a foreach with a running index changes the fewest semantics. It also keeps writing into the existing mgTabHandler array in the same order, and avoids allocation or ordering questions LINQ might raise.

Behaviour has to stay identical, so I check each spot. A foreach over an array evaluates the expression once, just like the old local copy. The tag check against "exclude" stays as is. Iterating animationObjects with foreach uses the same List enumerator as the manual version, so the rule about not modifying the list during iteration is unchanged. Open and Close do not modify animationObjects as far as this method is concerned, though it's worth a quick look at EMOpenCloseMotion to confirm nothing re-enters and edits the list.

OpenCloseTabs is a coroutine. Inlining the GetComponentsInChildren call into the argument doesn't change when it runs: it still runs after HideScore and before the WaitForSeconds yield for each handler. The loop variable lives across the yield either way, so the compiler-generated state machine is equivalent.

Edge cases stay as they are. If mgTabHandler has fewer slots than minigameTabs, indexing throws just as before. An empty minigameTabs or motion array simply skips the loop. I'm not adding guards, because that would be a behaviour change outside the scope of this cleanup. No other files need to change, because every touched identifier is a local or a parameter and the method signatures stay the same.

There's little new to test. A useful check is that after Awake, animationObjects holds exactly the child motions not tagged "exclude", and mgTabHandler[i] is the Minigame_AML_TabHandler on minigameTabs[i]. Opening and closing with and without the tab path should call Open or Close on every expected motion, and in the tab path should wait the given delay between tabs. Playing the minigame in the editor, opening and closing it, should look the same as before.